The PV storage dialog (FrmPVSpeicher) can't be wired to the main window's database-properties menu. There is no handler that opens it modally over the window asking for it. After it closes, the caller also has no way to read the user's own storage units that the dialog edited. The main window needs both.

FrmPVSpeicher keeps the user's own storage units in m_PVSpeicherListBenutzer. That field is private state of the form, so a caller that shows the dialog can't get the edited list back afterwards. There is also no method shaped like an event handler that the main window's menu item can hook directly. I'll give the partial class a public Sub with the standard (sender, e As EventArgs) signature. It calls ShowDialog with the sender cast via TryCast to IWin32Window. If the sender isn't a window, TryCast yields Nothing and the dialog simply shows without an explicit owner.

Next to the handler I'll add a read-only Akkuliste property that returns m_PVSpeicherListBenutzer. FrmPVModule and FrmModulverteiler get the same pair, so all three database dialogs can be wired the same way. The property hands back the live list rather than a copy, so whatever the dialog left there is what the caller sees. The menu wiring in the main window still needs checking. A test should confirm that Akkuliste reflects the edits made in the dialog and that the dialog opens when the owner is Nothing.